Closing an editor window that holds a new, never-saved file and answering "Yes" to the save prompt does not ask where to save, so the file is not properly stored. Cancelling a close still tells the main window that the editor has closed, even though it stays open. Inserting a snippet from the menus also overwrites whatever the user had on the clipboard. Several inserted Python samples are wrong or won't run: bad indentation, undefined names, comment text without "#", floor used where trunc is meant, a broken path string, and a quoted tkinter constant. All of these should behave correctly.

In WEditor_FormClosing, a modified editor shows readYesNoCancel. Yes calls saveFile() straight away, No does nothing, and Cancel sets e.Cancel. After the switch, this.parent.CloseWindow(this) runs unconditionally. For a new editor _filename is "", so saveFile() has no path to write to and probably fails or does nothing useful. Because the parent is always notified, a cancelled close leaves a window open that the parent has already dropped from its bookkeeping.

For the Yes branch I check _filename.Equals(""). If it is empty I open a SaveFileDialog owned by the form, set InitialDirectory to ConstantsVariablen.WorkingDir and use the Python/all-files filter, and assign Filename from the result. Going through the property rather than _filename probably keeps the title and other state in sync, but I still need to check that. If the user cancels that dialog I set e.Cancel, so the form stays open as with Cancel in the first prompt, though saveFile() still runs afterwards. I could have sent this through an existing save-as handler, but FormClosing needs to know whether the user cancelled, and a handler for a menu click probably can't report that. Then the parent call is guarded with !e.Cancel, so CloseWindow only runs when the form really closes. That matches the doc comment, which I'm updating.

insertText currently puts the text on the clipboard with Clipboard.SetDataObject and then calls editor.Paste(). That quietly destroys the user's clipboard every time a snippet is used from a menu. The editor has a Paste overload that takes the text directly and replaces the selection the same way, so I call editor.Paste(text) and keep the Modified = true line, which the save prompt depends on.

The snippet strings need individual fixes so they are valid Python. In mnFunktionInt, return gets the same two-tab indent as print so it sits inside the function. In mnFunktionTuple, print(param) becomes print(value) and loses the extra tab. The list sample has a bare "Methoden" line that should be a comment. The save-dialog sample builds initialdir="D:\Python\", where the trailing backslash escapes the closing quote in Python, so I use forward slashes. The log, ln, floor, trunc and round samples show their results after the code without a "#", so they are syntax errors. mnTrunc actually calls math.floor with a comment claiming -12, so it should call math.trunc. In the justify sample, tkinter.LEFT should be the constant, not a string.

There are edge cases in the close path. A named file still goes straight to saveFile() as before. No still closes without saving. For an unnamed file, only completing the dialog should lead to CloseWindow. Anything else that depends on CloseWindow, such as menu enable state in the parent, now only changes when the window actually goes away. That should stop a cancelled close from leaving the parent with the wrong state, but I need to check how the parent uses that call.

A test should create a new editor, type text, mark it modified, and answer Yes. It should then cancel the file dialog and check that the window is still the single MDI child. After that it should close again, answer Yes, enter a path in the dialog and save, and check that the window is gone and the file contains the text. A check that the parent's menus stay enabled after a close-all where one editor refuses would also cover the guarded notification.